The test base class only offers scene loading, frame stepping and object lookup. New menu and driving tests keep repeating the same setup: starting a driving level the way the menu would, pushing repeated trigger contacts, and reading or setting the XP pref. They need shared helpers so they stay short and consistent.

Right now GameTest gives each test Load, Engine.Frame, Obj and Get, and nothing else. A driving level reads its setup from PlayerPrefs: "GameMode", "Selectedlevel" and "Car". Without a helper, every driving test would have to set those three keys, load scene 1 and step a frame itself. That extra frame matters because the car's scripts only start on the second frame. I'll add a Drive helper with car 0 and mode 1 as defaults. It returns the GamePlayScript, since most driving tests call into it right away.

Trigger tests usually need the same contact repeated over several frames. So Touch asserts that Engine.Trigger actually fired for the two named objects, then advances a frame, n times. If a test names the wrong object or message, it fails at that point instead of later on a confusing XP value. XP is a settable property over the "XPS" pref, so tests can seed it and check it in one readable line. The helpers are static and protected, matching the existing ones.